A single attack currently keeps hitting a player on every physics step while the two stay overlapped, so one swing can knock out several items at once. Each attack should hit each player exactly once, and the fighter tests should cover that.

In CPlayerAttackHitbox the hit logic sits in OnTriggerStay. It runs on every physics step while a player's collider overlaps the hitbox. The only filter is the attacker's own player number, so a victim who stays inside the hitbox is hit again and again. Since the hitbox is shown anew for each attack, moving the logic into OnTriggerEnter ties one hit to one entry. That gives one hit per attack per player without adding timers or per-victim bookkeeping. It also keeps the exclusion by number unchanged. The doc comment should say the new behaviour.

For the test: after the victim takes 2 items and the hitter fires once, the victim should be left with exactly 1 item. The oldest item piece should be active in state 0. I'm moving the victim from 2.8 to 2, probably so that it sits inside the freshly shown hitbox and the enter event fires. The dropped piece lands at the victim's x, so the expected position changes to 2 to match.